The demo page's button handler, which flips the docking side of rect1, rect2, rect3 and fillGrid, is hard to read. Every reference to the dock panel and the Dock values is spelled out with the full Elite.Silverlight.Controls namespace, and each flip stores the current side in a throwaway local first. Meanwhile the file imports a utilities namespace that the handler does not use. The handler should read as a short, clear example of toggling dock sides, with the same runtime behaviour: top/bottom flips for rect2 and rect3, left/right flips for rect1 and fillGrid.

The Button_Click handler does four near-identical toggles. For each element it reads the current side into a local (dock1 through dock4) via Elite.Silverlight.Controls.DockPanel.GetDock, then calls SetDock with the opposite side. Top swaps to Bottom for rect2 and rect3, and Left swaps to Right for rect1 and fillGrid; anything else falls back to Top or Left. Every type is fully qualified, and the file's only Elite import is Elite.Silverlight.Utilities, which none of these calls use. So the verbosity is just a missing using directive.

My plan is to replace the Utilities import with Elite.Silverlight.Controls and collapse each toggle into a single SetDock call with GetDock inlined in the ternary. The locals do nothing except feed one comparison, so inlining them keeps the order of evaluation the same: GetDock is read, then SetDock is written, per element. I'd rather swap the import than add a namespace alias, because the file never needs anything from Utilities. I should still build to confirm that nothing else in the file depended on it.

The main risk is name ambiguity. The file also imports System.Windows.Controls, and I need to check that it doesn't expose a DockPanel or Dock that would clash with the Elite types once both namespaces are imported. If it does, the compiler will flag an ambiguous reference, and I'll fall back to an alias. The fallback branches must stay exactly as they are: an element docked Right goes to Top in the vertical toggles, and one docked Top or Bottom goes to Left in the horizontal ones. A check that clicks the button twice should show each element returning to its starting side, and the four elements should flip on the same axes as before.